Several stock screens reached from the main menu have no end-to-end test coverage in the StockTests suite. These are the shortage notebook, the product lookup used by the periodic count, the per-place product balance, the expiry report together with the expiry ticker on the main window, and the change-place dialog. A regression in any of them could ship unnoticed. Each one needs a test that drives the real menu and controls against the test database and checks what a user would see or what ends up saved. The user journeys are J-E15, J-E16, J-E19, J-E20 and J-E11.

The StockTests class already drives forms through the fixture. It opens the main menu, clicks items with StockFixture.Click, reaches private controls through StockFixture.Field, absorbs message boxes with MessageBoxAnswers and answers modal dialogs with ModalDriver. Each test wraps the screen in Try/Finally and calls StockFixture.CloseAll. I'll follow that pattern so the new tests look like their neighbours and clean up the same way.

For the shortage notebook (J-E15) the item has to be genuinely sold out first. I add stock of 20 with the fixture, then use StockMovementHelper.ApplyStockChange with StockSettlementDecrease for 20 in warehouse 1 to bring it to zero through a real movement. Inserting a fake row would not prove the notebook picks it up. In the grid I find the row by colProductID and check that colIsNoStock is set. Then I open the details, enter 5 as the requested quantity and save. The check goes against dbo.ShortageNotebook rather than the grid, because the saved RequestedQty on the open entry (IsClosed=0) is what matters.

The lookup test (J-E16) opens the count screen from its Arabic-named menu item and selects warehouse 1 through WarehouseHelper. It then answers the modal frmProductAuditLookup: search by part of the name, take the first visible row and its first visible cell, and press select. I pick a visible cell instead of naming a column because hidden columns cannot become the current cell. Afterwards dgwAudit must contain the product ID. I compare through Val because the cell may hold a string.

The place balance test (J-E19) puts 40 in warehouse 1 and 20 in warehouse 2. The product list and the balance grid may fill asynchronously, so I pump until rows appear before selecting the first product and again before reading balances. The per-warehouse quantities come out as the strings "40" and "20", and the last row should be the total, "60". Asserting formatted strings also pins down how the quantities are displayed.

The expiry test (J-E20) marks the product with product_has_expire. It saves an opening balance expiring on the 15th of next month, a date that always falls inside a next-month window whatever today is. The ticker loads in the background, so I pump until its count label stops showing the placeholder dash and then require at least one. Other data in the shared database could raise that count, so an exact number there would be fragile. The report is filtered by code, so exactly one grid row and a count of "1" are safe to assert.

The change-place test (J-E11) needs a second place. I insert an External Main warehouse named فرع الاختبار whose ServerAddress is the test server's DataSource taken from the connection string, so the probe has something reachable. Its LocationWarehouseID is set to its own ID. The Finally block deletes that row so later tests stay unaffected. In the dialog I wait for two rows, with the second no longer showing the "checking" text. I capture name:state pairs, then try selecting the current place, which should be refused with the message that it is already the active place. The second state is expected to be empty. That relies on how the probe reports success, and I'll need to check it against the dialog before trusting the assertion.